The bill body view's `totalnet` column does not reliably come back as a decimal. For a bill whose lines are all whole amounts it can take another type, so callers must convert values themselves. Totals should always be typed as decimal, whatever the line amounts.

Right now the bill body test only checks values after passing each `totalnet` through `Convert.ToDecimal`. That conversion hides the real issue: the column's type probably depends on the data the fill sees. A bill with only whole-number lines, like the sample quotation, may get an integer or floating column. A caller that casts directly to decimal then fails, or a fractional line loses precision. I want `vwBillBody.Fill` to always produce a decimal `totalnet` column, set where the column is built rather than inferred from the first value. Patching the conversion in each consumer would leave the inconsistency in place.

The test should pin both cases. For the quotation, with whole lines only, the `totalnet` column's DataType must be decimal. For the contract, with a 35.5 price line added after a whole line, unboxing each row with a plain `(decimal)` cast must give 99 and 149.1, with no conversion helper. I'm renaming the test to cover both whole and fractional lines. Other callers that convert `totalnet` should probably be checked too.